The collection class that holds CellRange2 items has an unclear name, EgqCollection, which says nothing about what it stores. Code that uses it for the owner of a Record, formula tokens, regions and validation ranges is hard to read. The type should be renamed so its name shows its contents, with no change in behaviour.

Record keeps a reference to its owning collection in the field owner. That field, its two constructors and the Owner property all use EgqCollection, which is a list of CellRange2 items with insert, remove, clone and AddRange support. The name gives no hint of that. Other classes use the same type, among them RecordSerializer, FormulaState, RegionRecord, FormatTableRecord, EeqSequence, FormulaParser and CellRange, so anyone reading them has to open the class to learn what it holds.

I'm renaming the class itself to CellRange2Collection, not wrapping it or adding an alias, so that there is one name everywhere. Everything that refers to it has to be updated together, or the build breaks. In Record this means the field, both constructors and Owner. Only the name changes: the parameterless constructor still passes null. No behaviour changes, so a clean compile plus the existing serialization and formula tests running unchanged is the check I need. I still need to search the whole project for any remaining mention of the old name.